The MA schedule screens still open the generic frmZentaNexScratchPad. They should open the state-specific scratch pad dialog instead. That way every MA entry point behaves the same, and the recalculation-needed signal comes from the state-specific dialog.

At this point the code builds `arrScratchInfo` and takes `controlField` from index 3. It sets `keyValue` from `dclMaSchFECID`. It then constructs `NorsaVo.TalviRel.frmZentaNexScratchPad` with "MA" and those five strings and shows it modally. Afterwards it checks `gblnNeedToCallCalculation`. The MA screens are meant to use the state-specific scratch pad, probably `jalriFenStateScratchPad` in the same namespace. So this call site, and the matching ones in the other MA schedule panels, all need to switch types together.

The simplest route is to swap the type at each call site and keep the six-argument constructor call and the `ShowDialog` call unchanged. Keeping the local variable names avoids churn. This only works if the state pad has the same constructor signature and exposes `gblnNeedToCallCalculation`. I still need to check that. A test should confirm two things: the MA screen opens the state pad with these arguments, and the follow-up calculation runs only when the flag is set.